Some names in the Grasshopper slicer component are misleading. A using-alias calls the data-tree path type `GrasshopperTreeMode`, and a local holding a seam mode is named `stratSeam`. Both slow readers down. Rename them so each says what it is, with no change in behaviour.

Right now the file aliases `Grasshopper.Kernel.Data.GH_Path` as `GrasshopperTreeMode` and builds each output branch path with it, as `new GrasshopperTreeMode(li)` or `new GrasshopperTreeMode(li, pi)`. It is not a mode at all, so anyone reading it has to go check the alias. The seam block casts `seamModeInt` into a local called `stratSeam`, a name that doesn't match the `SeamMode` type or the input it comes from. I'll replace the alias with a plain `using Grasshopper.Kernel.Data;`, use `GH_Path` directly, and rename the local to `seamMode`. This is the same cleanup as in the other components, where the `GHParamAccess` alias goes away in favour of `GH_ParamAccess` and `trajPath` becomes `trajectoryTree`.

Adding the whole namespace could bring in a name that clashes with one already in use. I'll compile to check that nothing in `Grasshopper.Kernel.Data` conflicts with the other usings. The `seamModeInt` range check from 0 to 4, the branch-path shapes and the tree output all stay the same. No new test is needed, though an existing slicer output comparison should still pass.